The test suite has the same "pick an unused loopback port" helper copied into three places: the pad host fixture, the timestamping test and the native wrapper tests. These copies can drift apart. Tests should share one helper so that free-port selection behaves the same everywhere.

PadHostFixture's constructor finds a port inline. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port, stops the listener and then starts PadHost on that port. The timestamping test keeps a private FreePort that does exactly the same thing, and NativePad exposes a public static copy. I'll pull the constructor's inline code out into a public static FreePort on PadHostFixture, so the constructor calls it and the other two can too. PadHostFixture is the right home because it already owns the driver/host setup that the other tests build on. It is better than NativePad, which the crypto tests have no reason to depend on.

The crypto test and NativePad then drop their copies, plus their System.Net and System.Net.Sockets usings. Every caller, including NativePad's Port field and the ConnectionLost check that deliberately targets an unused port, switches to PadHostFixture.FreePort. The race where another process grabs the port after Stop stays as it is. No new test is needed, because the existing fixture and wrapper tests exercise the helper.